The component dump leaves out public fields whose type is a delegate, such as Action or event-style callbacks. Those fields are skipped completely. The dump should list them like any other user-declared public field, so whether a callback is set or null is visible when inspecting scene state.

In the fallback branch of the per-component description, Host reflects over public instance fields. It keeps only fields declared outside the engine's Component assembly, and it also drops any field whose FieldType is assignable to Delegate. Each remaining field is rendered as name=value through Say. The delegate exclusion means a script's public Action or Func field never appears, so the dump can't show whether the callback is wired up. The fix is to drop that delegate clause and keep the assembly filter. That filter is what keeps engine-declared fields out, and it should stay.

Once delegate values reach Say, it has to format them sensibly. Say probably needs a look (and possibly a change elsewhere) so that a null delegate prints as null and a non-null delegate prints something stable and readable, not a raw type string that varies between runs. A test should cover a component with a null delegate field and one with an assigned delegate, checking that both fields appear with deterministic text.